When validations are imported from XML into a target document, only the top-level validations take the target document's sequential number. Their children keep whatever number was stored in the XML, so the saved tree mixes documents. The whole tree should belong to the target document. Separately, when a stored validation's validity changes, all of its children already stored for that document should be removed, not just the children that happen to be loaded on the object.

In the import path, the loop over `_validacoes` sets `NumeroSequencialDocumento` only on each top-level `Validacao`. The comment there says outright that children keep the number from the XML. Then `Salvar(_validacoes)` persists the tree, so descendants end up under the wrong document. The tree can go to any depth, so handling one level of `Filhos` is not enough. I'll add a small private recursive helper that stamps the number on every node and its `Filhos`, and call it from the existing loop. Two questions still need a look: whether `Filhos` can ever be null here, and whether `Salvar` reads the number from each child or from the parent. Both affect whether this recursion is enough.

In the update path, when validity changes, `ExcluirFilhos(validacaoCadastrada.Filhos)` deletes only what is already in the in-memory `Filhos`. That collection is probably not fully loaded, so stored children can survive and end up alongside the incoming ones. I'll pass `Listar(NumeroSequencialDocumento, NumerIdentificacaoVerificador)` instead, so the deletion uses what is actually persisted.

Tests should import a nested XML whose children carry a different document number and check that every level is saved with the target number. A second test should change validity on a stored validation whose children weren't loaded and confirm the old children are gone.